The code that logs Facebook app events is cluttered with casts that add nothing, the same noise being removed from several other scripts. I want them gone so the logging reads clearly, with the events and values sent to Facebook exactly as before.

Right now the logging method copies each string in eventParams into dict with an explicit (object) cast. Since dict holds objects, as the comment says, a string converts on its own and the cast is noise. Both calls to FB.LogAppEvent also cast PlayerProgress.lastPurchasedIAPTier to float. That value is probably already a float, or a numeric type that converts implicitly to the SDK's value parameter. I still need to confirm its declared type. If it were a wider type such as double, the cast would be required and dropping it would break compilation.

Both branches of the FE_PURCHASE_MADE check are identical. Whether that is intended is a separate question, and I am leaving the branching logic alone here. Other scripts get the same treatment: redundant int and uint casts on values that already have those types. A test should pin down that the event name, the value and the parameter dictionary passed to LogAppEvent are unchanged for both branches.